Several identifiers in the gameplay code are misspelled. Examples are ForceSatusCheck in the map block code, "Recieved" in the share and promotion reward helpers, _cashedString in the typing hint text, and hideHanlder in a dialog. The names should be spelled correctly so the code is easier to search and read. Behaviour must not change.

In this map block class, the private method ForceSatusCheck runs the status check. It returns early while the map is off screen, and OnMapBecomeVisible runs the check later. It is referenced in three places: as the handler added to RevealReqHandler.RequirementsSatisfied, inside the unlock lambda after MapBlockUnlocked is dispatched, and at the end of the method that re-checks requirements. Because it is private, renaming it to ForceStatusCheck only touches this file. The order in the unlock path stays the same: dispatch first, then the check. The event subscription also stays the same, because subscription goes by delegate, not by name.

The same spelling pass covers other files. The RewardRecieved and SetRewardRecieved helpers and OverboardBonusRecieved become Received, _cashedString becomes _cachedString, and hideHanlder becomes hideHandler. The PlayerPrefs key strings do not change, so flags players have already saved still read correctly. Other callers of the public reward helpers probably exist and need a search before the rename. IsAchievememtsSatisfied is also misspelled, but it belongs to the requirement handler's API and is better fixed separately. No new test is needed; the project compiling confirms every reference was updated.